Switching chart timeframes quickly misbehaves. When a user changes the period several times in a row, an earlier load can finish after a later one and overwrite the chart with stale candles. A failed load also leaves the chart showing the new period with no matching data. Only the latest selection should take effect, and a failed load should fall back to the previous period.

Today the period-change handler captures the chart's user state and sets `_suppressStateSave`. It then awaits `_chartDataService.LoadLastCandlesAsync` for the new period, and whatever comes back is applied once the await resumes. Nothing ties a completion to the request that started it. If the user clicks 1m, then 5m, then 1h, a slower 5m load can land last and win. An earlier call's `finally` also clears `_suppressStateSave` while a newer load is still pending. The catch block is empty, so on failure `CurrentPeriod`, `Interval` and `_candleIntervalMs` keep claiming the new period.

I'll stamp each call with an incrementing integer id kept on the view model. This is lighter than threading a CancellationToken through a service whose signature I'd rather not touch. After the await, a call whose id is no longer current returns early. The catch block restores the old period, interval and `_candleIntervalMs`, but only if its call is still the latest, and the same check guards resetting `_suppressStateSave`. This probably relies on the handler resuming on the UI thread; I should confirm that. A test should fire two changes with the first load finishing last and assert that the second period's data sticks. Another should check that a lone failing load reverts to the old period.